The post-processing setup-sheet dialog class is missing pieces that its sheet pages rely on. They need the overall size of the part's bodies measured along a chosen machining coordinate system, not the absolute one, so the stock extents printed on the sheet match how the part is set up on the machine. They also need the ordering and reduction rules used when sorting operation rows and choosing a representative group. Without these the sheet pages cannot build their tables or report correct extents. The dialog should report the combined body extents in that system and order its rows consistently.

Right now the partial class has helpers around this spot for point handling and for finding Z minimum in a CLSF file. Nothing gives the combined extent of all bodies in the work part relative to an arbitrary CoordinateSystem. The sheet pages also pass comparers and a reducer to Sort and Aggregate, and those have nowhere to live yet. The related files are getting a real constructor, a SmartObject alias, a default-alignment AddNote overload and a string-typed GetString, so this part of the class has to supply the remaining members the pages expect.

For the extents I call ufSession.Modl.AskBoundingBoxExact per body with csys.Tag. It returns a corner in absolute coordinates and three lengths along the csys axes. I subtract the csys origin from the corner and project the result onto each axis row of csys.Orientation.Element. That gives the lower bound in csys coordinates, and adding the distance gives the upper bound. Taking the min and max across bodies gives the union box. I use the exact box rather than a loose one because the numbers go onto the sheet. I return min and max as out arrays, which keeps the per-axis pairing obvious to callers.

Edge cases: a part with no bodies leaves min and max null, so callers must check for that before indexing. The arrays are set up lazily on the first body. For the reducer, a row whose group is null counts as length 0, and on equal name lengths the second argument wins. All three comparers order by num. Whether the sort sites really need three different keys still needs a look at the callers. I put these in a single static Instance so the object holding them is not rebuilt for every sort.

A test should place a known block in a rotated, offset csys and check that min and max match the expected local extents. It should also check that two separated bodies give a union box, and that an empty part leaves both outputs null. It should also cover the reducer with a null group and with equal name lengths.